In the ChinesePokerAI code, the loop that narrows the candidate card set across the entries of justHitSet keeps its running result in a variable called `list`. That name says nothing about what the variable holds, so the loop is harder to read and review than it needs to be. The variable should be renamed to describe its contents, and the logic should stay exactly as it is.

The method begins with getRealUCardNos applied to justHitSet[0]. For each later index up to count, it intersects the current realUCardNos with a copy of justHitSet[i] by calling intersectCards. If that result is empty, it sets allIntersect to false and breaks out of the loop. Otherwise the result becomes the new realUCardNos. The temporary that holds each step's result is declared as `list` and starts as null. The name is generic and hides the fact that the value is an intersection, which matters when reading the empty-check and the reassignment.

I'm renaming it to `intersection` at its declaration and at its three uses: the assignment, the Count check, and the assignment back to realUCardNos. A rename within this scope is enough. I could drop the temporary and assign straight to realUCardNos, but then an empty result would overwrite realUCardNos before the break, which changes what the later allIntersect branch sees. So I keep the temporary. The variable is local to this method, so nothing else in the project needs to change. The behaviour stays identical: the single-entry case, the early break and the null initialisation are all untouched.